Some malformed expressions in dialogue text are still accepted by the Outspoken expression parser. Examples are an operator at the start ("> 3"), a dangling operator at the end ("Karma >", "Karma > 0 &&") and two binary operators in a row. These should be rejected the same way "Karma +" already is: left out of the rendered text, and failing as conditions.

The member-splitting loop in the string expression parser already turns away invalid operator types and assignments that are not the second member. It does not check where other operators sit, though. A binary operator at the start, one straight after another operator, or one left at the end gets added to members, and the loop returns !isInParenthesis. Closing parentheses are handled by returning isInParenthesis on the spot. I'll turn that into a break, so the end-of-loop check covers both ways out. That check asks that a ')' was met (index <= endIndex) exactly when we are inside a group, and that the last member is not an operator, unless it is an assignment, which Parse_FirstPass checks.

While adding members, any operator other than Not must follow a non-operator member. That way "!" can still come first or after another operator. The test turns into a theory over leading and trailing operators for &&, == and >, plus a doubled > and a trailing +. Each case should render as "Meow coach." and fail the karma-check condition.